Batch invoicing from delivery notes stops as soon as it reaches a customer who has no uninvoiced delivery notes in the chosen period. It raises the error "Odběratel nemá v tomto období žádné nevyfakturované dodací listy." and no invoice gets made. This happens, for example, when someone runs the batch a second time over notes that the first run already invoiced. In that case nothing is actually wrong. The customer simply has nothing left to invoice. The batch should skip such a customer quietly, so the run completes, and the customer's existing invoice stays the only one.

Today `CreateInvoiceFromDeliveryNote` selects the contact's delivery notes that are not deleted, have no `Invoice_FK`, and fall between `from` and the end of the `to` day. When that list is empty it throws an `ApplicationException`. The batch-invoicing path reached through `BatchInvoicing2_Click` calls it for the chosen customer, probably once per customer. An empty list therefore aborts or interrupts the batch, even though an empty list is a normal result. Notes that were already invoiced have their `Invoice_FK` set, so a repeated run over the same period hits this branch unless new notes have been added since.

The fix is to have the service return without doing anything when there are no notes, and to update the summary so it says a contact without such notes gets no invoice. I could catch the exception in the form instead. But then every caller would need to know about that specific message, and an exception would be standing in for an ordinary "nothing to do" result. Treating "no notes" as a no-op inside the service keeps the rule in one place. It also means the `Begin()` transaction is never opened for an empty set. The cost is that a user who picks a single customer by hand no longer sees a message explaining why no invoice appeared. I should check whether the form shows its own feedback for that.

Edge cases: a note whose date falls on the `to` day must still count. The existing upper bound, `to.Date.AddDays(1).AddTicks(-1)`, already handles that. Deleted notes and notes already linked to an invoice remain excluded by the existing query. I should also look at any other caller that may have relied on the exception to detect "nothing invoiced". I don't know of one, so that still needs a look.

The test should create a cash-paying customer with one delivery note from yesterday: one item, quantity 1, unit price 100, VAT 21. It should log in as admin and open the issued-invoice module. Then it should run `BatchInvoicing2Form` twice for that customer, selecting the customer through the `cboCustomer` `ContactBrowser2` and clicking OK. The second run finds nothing to invoice and must pass without error. Afterwards the customer must have exactly one issued invoice, with a total including VAT of 121. That proves the second run neither failed nor created a duplicate.